The Inform import settings window has no behaviour today: the user cannot pick documents or choose a destination, so importing reference information does nothing. The user should be able to pick one or more documents and choose whether they are copied into their own folder or the shared one.

Right now InformImportSettingsDialog only calls InitializeComponent, so the window shows its markup but collects nothing and never closes with a result. The import command that opens it needs two things from it: the files to copy, and whether they go to the user's folder or the shared one. I'm giving it a read-only FileNames, filled by a Browse handler that uses a multi-select OpenFileDialog with an all-files filter, since Inform documents are arbitrary. FileNames starts as an empty array, never null, so callers can iterate safely. InUsersFolder reads the UsersFolderBox check state, and a null state counts as shared.

I'm matching the NrAndSp dialog's pattern so both dialogs behave alike. OK sets DialogResult to true only when files have been picked. With no selection the window just stays open. Cancelling the file picker leaves the earlier choice as it was. The XAML still needs FilesBox, UsersFolderBox and the Click wiring, which I need to check. A test should pin down that OK without files gives no result, and that a pick fills both FileNames and the joined text.